The hand analysis gets several things wrong. After cards are added to or removed from a number the player already holds, the sorted card view still shows the old cards. When leading, the player does not find straights, three consecutive pairs, or consecutive triples, even when the hand clearly holds them. The search for straights can also empty parts of the player's own hand. The two jokers are recognised and grouped by their raw card number rather than their real size. I want the sorted view to stay in step with the hand, and runs and jokers to be detected correctly.

First, the bookkeeping. When a card is added and m_dictCards already has its number, the card goes into m_dictCards[num] and m_hashsetCards, but not into m_sortCards[num]. Removal has the same gap: the card leaves m_dictCards and the hash set but stays in m_sortCards. So GetPlayerCardSort drifts away from GetPlayerCards as soon as the hand changes. The fix is to update m_sortCards[num] beside m_dictCards[num] in both places. I'd rather mirror each change than rebuild the sorted view each time, because the add and remove paths are the only places these lists change here. The branch for a new number still needs a look to confirm it seeds m_sortCards too.

The straight search is broken in three ways. conSameCnt starts at 0 even though the starting number already counts as one card of the run. The do/while condition is `conSameCnt == 5`, so the body runs once and exits unless a run is already complete. Worse, `t.Clear()` and `s.Clear()` run before t and s are pointed at `cards[n]`. After the first step, t is still a reference to a list held in the dictionary, so clearing it wipes real cards out of the hand being analysed. I'll start the count at 1 and drop both Clear calls, since reassigning the reference is enough. The loop will go on while the count is below 5 and `cards.ContainsKey(n)`, so walking past the highest number cannot throw.

The three-consecutive-pairs search has the same inverted condition, `== 3`, which should be `< 3`. It also has an aliasing bug: sanlianduiList is stored in sanlianduiMap and then cleared, which empties the entry just saved. Giving it a fresh list after each outer pass keeps every stored run intact. In the triple-straight search, lastVal is reset to 0 whenever the run is not yet long enough. That breaks adjacency tracking on the very next item. Setting lastVal to the current item each time is what "consecutive" needs.

For the jokers, the code tests `Card.ParseNumber(value[0])` against 16 and 17. The existing comment already doubts this, because ParseNumber returns the raw number, and after re-ranking the keys are real sizes. The key itself is the reliable signal, so I'll compare the key. When building the WangZha and DuiZi pairs for the small joker, the code takes its cards from `m_dictCards[key - 1]`. That dictionary is keyed by raw number, so 16 there is probably not the small joker and may not exist at all. Those lookups should go through rankByRealSize, which is probably the real-size map this loop already walks.

Other searches depend on these lists. Some companion classes pass m_seqNumberList into GetCardsForSearch, and that list can now repeat numbers, so they need Distinct. Their wild-card fillers must also skip choices that already contain the wild card. One kicker list is aliased to threeSameCardNumbers and should be copied before it is trimmed. Those are small, related touch-ups.

Tests should check that after RemoveCards, GetPlayerCardSort shows the removed number as empty and the remaining card under its own number. They should check that a hand holding 3 through 7 leads with a ShunZi of exactly those numbers. They should check that ParseCardsList returns a straight or a triple straight once, not several times. Finally, a five-card run with a gap filled by the wild card should report the single replaced number, and a hand with the jokers should be grouped into WangZha or a pair.